The TOLD lookup for Vref and takeoff V-speeds matches the wrong rows. A prefix such as "LD3" or "TO1" also catches rows like "LD30=…", "TO15=…" or the "LD<flaps>FLAPS," row. As a result, pilots get speeds for the wrong flap setting, or the lookup fails. Only the row for the exact selected flap setting should be used.

Right now the Vref lookup checks each TOLD line with StartsWith("LD" + cbLndFlaps.Text.Trim()), and the takeoff lookup uses StartsWith("TO" + cbTOFlaps.Text). A bare prefix with no terminator also hits any setting that begins with the same digits, so flaps 1 matches rows for 10 or 15. It also hits the "LD<flaps>FLAPS," row. Splitting such a line on '=' and converting words[1] either gives a wrong weight or throws. Data rows have the form "LD<flaps>=<weight>=<Vref>" and "TO<flaps>=<weight>=<V1>-<VR>-<V2>", so I can add the '=' to the prefix, and that pins the match to the exact flap token. That is simpler than parsing the token out and comparing it, and it leaves the Split logic unchanged.

The same prefix pattern appears in the dispatcher's stdTOFlaps and stdLndFlaps lookups, so those need the same fix. I'll also log what their empty catches swallow. The takeoff comparison does not trim cbTOFlaps.Text, so trailing spaces there would still miss; that probably needs a look. A test should use a TOLD file with flaps 1, 10 and 15 rows plus a FLAPS row. Selecting flaps 1 should return only the flaps 1 speeds.